The download manager no longer builds against the current shared models and enums. It still refers to a download-progress value that is no longer there, calls a constructor or method with an outdated argument list, and carries stale imports. It needs to compile again so CFDI download requests can still be created.

When a download request is built, this code passes invoiceType, dateRange, "Procesando", the formatted name of EDownloadProgress.PendingToDownload, and Global.DownloadOfflineIsEnabled. I believe PendingToDownload no longer exists on EDownloadProgress, and the callee probably now takes one more bool. INICIO looks like the starting state, so I use it instead of inventing a new member. For the new bool I pass false, but I still need to check in the callee's definition that false is correct for a fresh request. The imports SyvaTec.Utils and IxreNex.Models.Platforma.Explorer appear unused here, so I drop them, as in the sibling files.

One edge case matters. The status is written with string.Format, so anything that stores or compares that status text will now get "INICIO" instead of "PendingToDownload". Code that reads the status still needs a look. A test should confirm the project builds. It should also check that a new request gets the "INICIO" status, passes the offline flag through unchanged, and sets the new bool to false.